The matrix cell viewers no longer line up with the reworked date display options and appearance constraint flags used elsewhere in the UI. They should build against those options again and keep their current appearance, and date values in cells should show both date and time.

The text-producing cell viewer formats an int cell through IntegerField.GetString and a DateTime cell through DateTimeField.GetString, then appends the suffix. For dates it asks for DateTimeDisplayType.Default. Another viewer's constraint property ORs together the separate Backcolor, Text, TextAlignment and Font flags of AppearanceConstraints. Both enums are probably being reshaped in other files, so these references need to follow. I pick the DateTime display type on purpose, because a cell should clearly show date and time rather than whatever "default" stands for now.

For the constraints, text and alignment now map to Basic, colours to DefaultColors, and font to DefaultFont. Basic ends up in the OR twice. That is redundant but does no harm, since a flag OR'd with itself has no effect. I still need to check that those groups cover what the old flags meant, and to look for other viewers using the old members. A test should pin down the text a DateTime cell produces, including the suffix, and the exact constraint set this viewer reports.